PoBar's managed field wrappers for "threshold" and "orientation" are never bound to the native node's fields, so reading or setting them from .NET does not reach the underlying node. Bar chart wrappers should expose working threshold and orientation fields, consistent with the other MeshViz graph classes.

PoBar derives from PoChart, and its members m_threshold and m_orientation exist, but nothing in this class binds them to the native fields. The base class's field initialization only covers its own fields. The namespace line also sits after the using directives. I'll add a class-level field setup that looks up each named field on the unmanaged handle through SoFieldContainer_addField and wraps it with CreateFromInstance, then chains to base.InitializeManagedFields so PoChart's fields still get bound. I'll also move the namespace declaration to the top. The sibling graph classes (PoCartesianAxis, PoPolarAxis, PoPolarLinAxis and others) are getting the same pattern, so PoBar should match them.

Because the method is declared with new and not override, a call routed through a PoChart reference won't reach it. The constructors probably need a check that they call PoBar's version directly. The method comment saying "No field wrappers are bound" applies to the command-forwarding path, which should stay as it is. A test should build a PoBar, set threshold and orientation, and confirm the native node returns the same values. It should also confirm that the inherited PoChart fields still work.